The viewer window's code that remembers which monitor it was on no longer resolves the name `Screen` reliably. The bare name now seems to be ambiguous or to point at something other than the Windows Forms monitor class. The viewer should keep restoring its saved monitor and position on open, and saving them on close, with the build compiling cleanly.

The viewer uses the bare name `Screen` in two places. On startup, when `oSettings.DefaultViewerScreen` is not -1, it picks a monitor from `Screen.AllScreens`. If `AllScreens.Length` is less than the saved index plus one, it falls back to `AllScreens(0)`. On closing, it walks `Screen.AllScreens` and stores the index whose `DeviceName` matches `Screen.FromControl(Me)`. Both need the Windows Forms monitor type. Probably some other type or member called `Screen` now reaches this form's scope, so the unqualified name no longer resolves the way it used to.

I will write `Windows.Forms.Screen` at each use, including the declaration of `v`. That fixes only this file and doesn't need renaming the other symbol or adding an import alias that could confuse the rest of the form. The logic stays as it is: the same bounds check and fallback to the first screen, and the same device-name matching. Other files that use a bare `Screen` still need a look. A test should check two things. A saved index past the current monitor count falls back to the first screen. Closing the viewer records the index of the monitor it is on.